The AGSE export code writes the date format "yyyy-MM-dd" by hand in several places, such as the lesson event start and end dates and the exportDate header field. All the dates the API receives should come from one shared format definition, so they stay consistent and the format can change in one place.

Right now, when a lesson group has more than one normalized line, evInicio and evFim are built from the minimum start and maximum end dates. These go through HorarioBaseManagerService.ParseData and then ToString with a literal "yyyy-MM-dd". The export header's exportDate is formatted with the same literal in another file. These are separate copies of one API contract. If someone edits one and not the other, the payload ends up with mixed date formats. I want one named constant on LessonMappingHelpers, ApiDateFormat, that both call sites use. I prefer that to a formatting helper method, because the calls are plain ToString and a constant changes the least.

The single-line branch passes datasPrimeiro.Item1 and Item2 through as they are, without reformatting. Its output still depends on what datas returns, and I will check that separately. The constant must keep the value "yyyy-MM-dd" so the output does not change. A test should check that a multi-line group gives min and max dates in that format, and that exportDate does too.